The encryption key editor no longer compiles after the option enums were renamed and standardized (None, NoDualControl, Page, Off and so on). For a stored key without dual control, it still refers to the retired DualControlEnum member. It should use the current member so the ASE editors build and behave as before.

When the editor opens an existing key, it sets _dualControl from EncryptionKeyData.IsDualControl. It picks DualControlEnum.DualControl when that flag is true and DualControlEnum.None otherwise. The enum's "no dual control" member is now NoDualControl, matching how HashingEnum now uses NoHashing. So the None reference either fails to compile or points at a value that no longer means what it did. The fix is to map false to DualControlEnum.NoDualControl. I rename the reference rather than add an alias back to the enum, because the other editors are all being moved to the new names and an alias would keep two spellings alive.

The owner lookup next to it, the SingleOrDefault on UserList by name, stays as it is. Anything that compares _dualControl to the old member, or relies on the enum's ToString text when building SQL, probably needs a look too. A test should load a stored key with IsDualControl false and one with it true. It should check that _dualControl comes out as NoDualControl and DualControl respectively, and that the generated script is unchanged.